The radio button code still refers to the rectangle and report-template types by opaque names, zHnZ and z4mZ. The rest of the codebase is moving to the readable names. This file should match, so that readers can tell what the local template and the OZRect2 alias mean without looking them up, and the file keeps compiling once the old names are gone.

In OZRadioButton, the using alias OZRect2 points at zHnZ. The paint path holds m_pCheck.xmjbQ in a local typed as z4mZ. Other files are renaming the same types. Everywhere they used zHnZ they now use IntRect, and everywhere they used z4mZ they now use OZReportTemplate, for example OZCViewerReportDoc.GetTemplate and OZContainer.setTemplate. So this file has to follow. Once the old names go away, both references here would stop resolving.

I am keeping the OZRect2 alias and pointing it at IntRect, rather than swapping every OZRect2 use in the file. That keeps the edit to a single line. For the template I change the local's declared type to OZReportTemplate. I am not switching it to var, because the explicit type is the readable form this work is after.

This is a rename only, so behaviour should not change. The check is that the file compiles and that radio buttons paint as before. I still need to search the file for any remaining zHnZ or z4mZ uses.